When the property grid builds the text style model from a control's style data, the text background can end up unset if the source has neither a background brush nor a border brush. The text then renders with no defined background. It should fall back to a transparent background so the text displays and behaves consistently.

In both branches that fill model.ItemStylesFontModel from style data, one from csd.StylesItemModel and one from pcm.StylesItemModel, the code copies the source's BackgroundBrush into TextBackgroundBrush only when that brush is non-null. When the source has no background, TextBackgroundBrush stays null. If TextBorderBrush is also null, the text has neither background nor border. Downstream rendering or hit-testing probably treats a null brush differently from a transparent one, for example it may not register clicks on empty areas.

I plan to add the same fallback at the end of each branch: if both TextBackgroundBrush and TextBorderBrush are still null, set TextBackgroundBrush to Brushes.Transparent. I'll leave a set border alone so the existing look is preserved, and I won't default inside the null check, because the border brush matters too. The else-if FontFamily branch is unchanged. A test should check both sources: no background and no border gives Transparent, and a border with no background keeps the background null.